When news details are fetched without tags, the number of likes for a news item depends on whether the logged-in user has liked it. If the user has no like on an item, its likes count is missing even though other users liked it. Every item should report its real number of likes, whatever the user's own like is.

In the service that answers FetchNewsDetails, each item gets Like_Value from dtGetLike and no_of_likes from dtNoOfLikes. The guard on no_of_likes checks dtGetLike, though, not the table it reads from. So when the user has no like row, the count becomes null even when usp_Fetch_No_Of_News_Likes returned a number. It can also go the other way: with a like row present but no count row, it indexes an empty table. The fix is to guard no_of_likes on dtNoOfLikes being non-null and having rows, the same way Like_Value is guarded on its own table. I leave Like_Value and the content-product lookup as they are.

The test should call FetchNewsDetails with empty Tags and return one news row (News_ID 4) and a Likes row of 12. It gives no rows for the user's like, so the user has none. It should assert that "Number Of Likes" is "12" in the body, and that usp_Fetch_News_Like ran with News_ID=4 and Login_ID=bob, which shows the per-user like lookup still happens.